Tidy up the timecode player view by removing casts that do nothing. The snap-building shortcut for track children and the code that commits a new marker when the mouse is released both wrap values in conversions to types they already have. This clutters the code and probably triggers redundant-cast warnings. Behaviour must stay exactly the same. It is part of a wider cleanup of redundant casts.

In the Oemcomma shortcut I gather every TrackChild from all tracks. I then build a list from each child's Ticks and TicksEnd, cast to long, filter out values that are not positive, sort them and assign the result to Snaps, which is a long array. Since that result is assigned straight to a long array, Ticks and TicksEnd are probably already long, so the casts only add noise. Without them, snaps should still infer as a list of long. I'll confirm the declared types of both properties, because if either were narrower the ToArray result would no longer assign to Snaps.

In the marker-placement branch, I set tmpAddNewMarker.Ticks to the clamped ScreenToTicks value. Then I pass a clone to AddMarkerToTimecode through an "as Marker.Marker" conversion and an explicit cast of the Clone result. Because Ticks is set on tmpAddNewMarker just before, the "as" adds no null handling here. Calling Clone directly is enough, as long as tmpAddNewMarker's declared type and Clone's return type already match what AddMarkerToTimecode expects. I still need to check that Clone isn't typed as object on that type, or the call won't compile. Nothing here changes behaviour, so the real test is that the project builds cleanly. Placing a marker and using the comma snap shortcut should still work exactly as before.